When a live event show has already been played and the player taps it again, the "GAME bereits gespielt!" message appears, but the player is left stuck in show mode instead of back on the live events list. Also, show questions can carry over leftover special markers from earlier games. A replayed show should cleanly return to the event list, and show questions should display as plain questions.

When the server answers the show request with error=1, the code only calls AMSG.Make with "GAME bereits gespielt!" and does nothing else. The show state stays active, so the player sits on the waiting screen with nothing coming. I want the same exit path the show uses elsewhere, so I call Exit_Show() before posting the message. That way the message shows over the live events list, with the "Football Night Show" button available again. I will check that Exit_Show leaves show_mode at 0, matching the cancel path.

In the loop that loads the show questions, I already replace %23 with & in a1 to a4. The spezial field is never touched there, so a value left in t_frage from an earlier game can probably carry into the show. That could change how questions render, for example by adding the "top-aktuell" marker. Clearing spezial to string.Empty for each question before New_Game() fixes that. Tests should confirm that "top-aktuell" never appears during a show, and that replaying after completion shows the message while the event list is still on screen, with no errors.